The hex-entry key filter in this form checks key presses against raw integer codes. A reader has to look up what 47, 58, 64 and 71 mean. The filter should state its allowed keys plainly as digits and A–F, and behave exactly as it does now.

The KeyDown handler casts e.KeyCode to int and accepts codes strictly between 47 and 58 or strictly between 64 and 71. A comment explains that these are D0–D9 and A–F. Non-navigation keys outside those ranges get SuppressKeyPress set. The logic is correct, but the magic numbers and exclusive bounds make it easy to misread, and the comment is only there to decode them. I'll compare against the Keys enum members directly, using inclusive bounds: Keys.D0 to Keys.D9 and Keys.A to Keys.F. That lets the comment drop the numeric explanation.

An enum name matches its numeric value, so the accepted set is unchanged. Keys.D0 is 48 and Keys.D9 is 57. Keys.A is 65 and Keys.F is 70. Numpad digits are still suppressed. The navigation-key pass-through and the Shift+D3 branch stay as they are. ContentsChanged still probably handles pasted text. A test should check that D0, D9, A and F pass, that the neighbours just outside those ranges and NumPad0 are suppressed, and that arrow keys are never suppressed.